The SSA spike-detection BUY calculations for price and for volume pass the caller's frequencyRounds directly as the seasonality window. Their wrappers do not apply a floor of 3, unlike the other GetML wrappers. A small value can therefore reach the SSA detector as a tiny seasonality window. Both calculations should always use a seasonality window of at least 3, and the wrapper comments should say so.

Right now Calc_SSASpikeDetectionBuy and Calc_SSASpikeDetectionVolumeBuy both build an SSA spike detector with seasonalityWindowSize set to minDecisionRounds, which is whatever frequencyRounds the wrapper passes in. The comments in both wrappers point out that, unlike the other GetML wrappers, they pass frequencyRounds without a minimum of 3. So a caller passing 1 or 2 sends that value straight into the detector. That is probably invalid for SSA, or at least meaningless, and it makes these two paths behave differently from the rest. I'll put the floor inside the calculations as Math.Max(minDecisionRounds, 3) on the seasonalityWindowSize argument, rather than in the wrappers. That way any other caller of these Calc methods gets the same guarantee. minDecisionRounds may still be used elsewhere in those methods, and I leave those uses alone. Only the seasonality window is clamped.

Whether trainingWindowSize and pvalueHistoryLength (windowSizeSpike and histSizeSpike) still hold the constraints SSA expects against a window of 3 needs a look, since I'm not changing them here. The wrapper comments need updating so they no longer suggest the window can be as small as the caller's value. A test should call both calculations with frequencyRounds of 1 and 2 and confirm they run with an effective window of 3. It should also confirm that values of 3 and above pass through unchanged.